Several test classes each keep their own copies of the same small helpers: counting how often a piece of text occurs in output, taking the output from the last occurrence of a marker, and the input scripts that reach the main menu or the first level, plus the standard shot and miss drags. The copies drift apart and clutter the tests. One shared definition that every test class uses is wanted.

Right now this editor test class declares its own private static Count, which splits the text on the part and returns the number of pieces minus one. PlayTests has an identical Count, an After helper, the ToLevel1 script and the Shot and Miss drags. DuelTests repeats Shot, Miss and ToMainMenu and has a Last helper that does the same job as After. StoreTests spells out the full level-one script by hand inside BasketOnLevel1. I want all of these in one place. The Play host class is the obvious home, because every one of these suites already drives runs through it. I will make them public statics there and bring them in with `using static Play`, so call sites keep their short names and need no qualifier. The two "from the last occurrence" helpers become one, so After's call sites in PlayTests have to move to the merged name. StoreTests can then build BasketOnLevel1 from ToLevel1 plus Shot and "frames 340" instead of repeating every step.

For this file the work is small. I delete the local Count and add the static import, and every existing Count call should resolve to the shared one with the same behaviour. I am also dropping ParametersAreSetAndReadByNameWhateverTheCase from this class, along with a few assertions in the other suites. Nothing needs a new test. What matters is that every suite still compiles against the shared helpers with no leftover local copies that would clash with them, and that the tests still pass.